A skirmish hit of 15 or more also rewards the victim's enemies standing around it. Nothing checks what happens when a horse, an agent that carries no human data, stands beside the victim. That case could fail when the nearby agents are checked, or stop the attacker's reward from being given. We want a guarantee that a hit next to a horse still gives the attacker half the damage as XP, so mounted fights keep paying out.

Today `skirmish.AgentHit(victim, attacker, damage, ...)` credits the attacker. For hits of 15 or more it also looks at the agents around the victim in the cell grid to reward the victim's enemies. Fighters carry a `HumanAgentData` whose `PlayerData` is a `BattlegroundsPlayerData`, and that holds the team and `XpGained`. A horse spawned by `HorseAgentData.SpawnHorse` has no human data. Any neighbour loop that fetches human data without checking for it would probably throw, or stop before the attacker is credited. I still need to confirm how that loop treats such agents. Whatever the current behaviour, the case is not covered by a test, so I am adding a regression test in the modes tests. I am not touching gameplay code.

The test hosts a skirmish and builds two fighters on teams 1 and 2. Each is signed in as character N through `Network.MyPlayer`. The attacker's `Player` is set so it counts as the engine's own player. The test places a horse next to the victim and runs one frame so the cell grid picks up the agents. Without that frame the neighbour query might find nothing, and the horse would never be visited.

The hit is 20 damage. That is over the 15 threshold, so the area reward path runs. The test asserts that the attacker's `XpGained` equals 10, which is half the damage. This pins down two things: the horse does not break the hit handling, and the attacker's share is neither lost nor counted twice. If the test fails, the neighbour scan needs to skip agents without human data.